The 5 km altitude band that limits time warp is written as a bare 5000 in several places in the simulation: the quick altitude check, the precomputed warp check radius in the step loop, the analytic-coast eligibility test and the band exit inside the coast loop. The 2 s coast segment length is also a bare literal. The copies have to stay equal by hand, and retuning means hunting each one down. Each tuning value should live in one named, shared place, matching how the autopilot and guidance code are being handled, with no change to how the simulation behaves.

Right now Sim3D decides "above the warp band" by comparing height over the highest terrain, or over the actual terrain, against 5000 in QuickAltitudeAboveLimit. It does the same in the boolean test that allows the analytic coast. The step loop precomputes warpCheckAlt as MoonFrame.Radius + Heights.MaxHeight + 5000, and a comment says it equals QuickAltitudeAboveLimit. The coast loop then uses a <= 5000 test to hand the unspent time back. These checks are only correct while all five literals agree, and nothing enforces that. The coast segment length, Math.Min(2, remaining), has the same problem.

I'm moving the band to C.WarpAltitudeLimit and the segment to C.AnalyticCoastSubstep, next to the other tunables in C. I keep the comparisons exactly as they are. The entry checks use a strict >, and the hand-back uses <=, so the two stay complementary. A craft sitting exactly on the limit gets handed back instead of coasting. A single constant guarantees the precomputed radius and the method it claims to mirror cannot drift apart. The autopilot's assist threshold is also 5000 today, but it is a different concept, so it gets its own constant rather than reusing the warp one. The 7.6 m contact margin is a craft-size term, not a warp tunable, so I leave it as it is.

The constants have to keep the values 5000 and 2 so behaviour is identical. They probably need to be compile-time consts, since the same constants file is used in default parameters elsewhere. The comments still say "5 km" and "2 s", which is fine for now but worth a glance if the values are ever retuned. A test should check that warp and the analytic coast are allowed just above 5000 m over MaxHeight and refused at exactly 5000 m. It should also check that a coast crossing into the band hands the remaining time back in whole fixed steps.